The well-grouping, palette-option and x-scale enums have been consolidated, so the customization panel's palette list no longer compiles against them. "Plate Map Replicates" should still be offered under the same conditions as before, and cell trace graphs should still never get it.

This file builds the palette list in two places. The first guards on SupportData being non-null. The second excludes CellTraceGraphViewModel. Both add "Plate Map Replicates" only when Vessel.GroupBy equals RegionGroup.Region, and that member no longer exists. Across the related code, the plain region-style grouping now maps to RegionGroup.None. For example, the builder's non-replicate branch switches from ByRegion to None, and the sibling control's "offer Plate Map Replicates" checks also move to None. Replicate grouping becomes RegionGroup.Replicates. So I map Region to None here too. Mapping it to Replicates would be wrong, because that would flip when the option appears.

I keep the surrounding logic as it is, including the null guard that only the first site has and the cell-trace exclusion. The comment "grouped by region" now sits above a check against None and probably needs rewording. A test should pin three things. The option appears when GroupBy is None. It is absent when GroupBy is Replicates. It never appears for a cell trace graph.